After the form's periodic timer has ticked, the date drawn in the bottom-left corner is not today's date. The drawn date should always be today's, even after the timer has run, so the output can be trusted whenever it is looked at.

The existing checks render the form right after ButtonA is clicked, before Timer1 has had a chance to fire. So nothing catches what the drawing looks like once the timer has ticked, and that is where the wrong date appears. I still need to look at Timer1's handler and at how DateTimePickerA's value feeds the drawing, because the cause is probably there. The fix belongs in the form's code, not in this test module. I want the test to drive the real timer instead of calling the handler directly, so that the actual wiring is exercised.

In the test, I pump Application.DoEvents for 500 ms so the timer can fire. I still need to confirm that its interval is shorter than that. Then I render. Next I set DateTimePickerA.Value to Today, render again, and require Diff at BottomLeft to be 0. The comparison covers only the bottom-left region, so other areas that may change are left out. A run that crosses midnight could be flaky, but that risk is acceptable.